Copy/move operations in the SharePoint copy web control behave badly. Every failure, including a missing source document, is reported to the user as "You have not enough permissions to perform this operation", which hides the real cause. The control also seems to release the wrong SharePoint objects: it disposes the context-owned site while leaking the webs it opens itself, which can destabilize the request and waste resources. Only genuine permission failures should get the rights message. Other errors should show their actual message, such as "Could not find file".

Today CopyDocument takes SPContext.Current.Site and opens webs through currentSite.OpenWeb. It does this in two loops that trim the URL back to the last "/" until a web exists. Each miss leaves an SPWeb undisposed, and the final destWeb and srcWeb are never disposed either. The finally block disposes currentSite, but that object belongs to SPContext and must not be disposed by us. A similar problem sits near the top of the file, where currentSite.Dispose() is called. That spot should dispose the web it opened, currentWeb, instead. The catch block takes every Exception and maps it to GetLiteral("ERR_RIGHTS"), so a missing file looks like a permission problem.

I hoist destWeb and srcWeb to the top of the method, initialised to null. Each non-existent web gets disposed before the loop tries again, and finally disposes whichever of the two is non-null. I could wrap the webs in using blocks, but the loops reassign the variables, so null checks in finally fit better. For errors, UnauthorizedAccessException still returns ERR_RIGHTS, and any other exception returns ex.Message. This probably covers SPException subclasses too, though it still needs a look whether SharePoint throws access failures under other types.

The test for a missing document (Gone.txt copied to /Archive) must now expect "Could not find file" instead of the permissions text. The check that a site target is refused, "Please, select document library", should still pass.